The quest test for the level bonus only covers the refusal. A fresh commander cannot take the first level reward: nothing is paid and the reward stays unclaimed. Nothing yet shows that the reward can be taken once the player has earned the level through normal play. I want the same test to continue past the refusal. The player should reach the required level the way a player would, then come back, and the claim should succeed. The jewel balance and the claimed flag must be exactly right. Without this, a broken level check or reward grant would go unnoticed.

The test's end is reached with the level bonus window still open, after asserting that the claim was turned down: no error text 114 was told, the jewels are unchanged, and `m_LVB[0].m_isGetReward` is false. To go further I first close that window with `LevelBonusWindow_CloseButton`. Then I need a way to level the leader that a player would actually use. Feeding a summoned hero to the leader in the inn's enchant screen does that. With `LobbyJobTests.LowestRolls` loaded on the server, the special summon probably yields a grade 4 hero, which should be worth 1,600 exp to the leader. I'll add constants for the summon button, the inn button, the inn and enchant grids, and the enchant confirm button. The rows get picked through `Rows<InnCharListSlot>`. In the inn grid I pick the row whose `m_charInvenData` is the leader. In the enchant grid I pick the only row holding a character. I'll assert that `GetLevel` on the leader's exp gives 7, which is past the requirement.

The catch is that the game reads the commander's level from the leader's exp at login, not live. Claiming right away would still be refused. So I call `ComeBackAsGuest()` before reopening the bonus window and pressing `ClickGetBtn` on the first reward slot. Going through a real relog is better than poking the cached level directly. It tests what a player sees and keeps the test honest about when the level updates.

The final assertions pin the money exactly. The jewel balance should be `jewel - 100 + 10`: probably 100 spent on the special summon and 10 paid by the reward. `m_isGetReward` must now be true. An exact figure catches both a missing payout and a double payout. The summon step leans on the loaded dice from `LowestRolls`, so that dependency needs to stay in place.